The level-select screens pass bare numbers for GUI animations, such as 1 for the idle jiggle. They also hard-code 8 levels per world when building the "LEVEL n" label. Both are easy to get wrong and will silently break if animation IDs or world sizes change. Use named, shared definitions instead.

AddJiggleToButton calls AddAnimToGO with a literal 1, which in practice is the breathe/idle clip, and the world label computes (_world - 1) * 8 + (_levelIndex + 1). Nothing ties those numbers to the GUI manager's animation table or to how many levels a world holds. The same magic values (6 for pop-in, 1 for breathe, 9 for the level-transition fade, 4 and 8 for the final level) are repeated across other screens, so I'm fixing them all together. The plan is to refer to the gui.Manager.ANIM members cast to int, and to WorldManager.NUM_LEVELS and NUM_WORLDS. That keeps the int-based AddAnimToGO and GetClipName signatures unchanged, so fewer call sites have to move.

The bonus numbering still uses (_world - 1) * 2. I'm leaving that formula alone here. A test should pin down that the labels and the idle clip name come out the same as before for each world and level index.